Every game scene currently enables accelerometer lean, so touch play always shows the Tilt controls and the stored left- or right-handed layout never appears. Tilt should be an opt-in choice when the game is launched. Ordinary touch play should respect the player's handedness setting.

Right now GameScene.Build hardcodes game.accelerometer to true, with a comment saying the phone build leans by tilting. That forces every touch session onto the Tilt set. It also means the saved stat_left_handed preference can never choose the LeftHand or RightHand controls. I want a static bool on GameScene that Build copies into game.accelerometer. A launcher setting can then select the build style before the scene loads. The other way would be to decide inside the scene from the device, but a static switch is simpler and can be tested. Program can set it from a --tilt argument.

TestScene's reset needs to set the flag back to false so that tests don't leak into each other. The existing tilt test should opt in explicitly. A new test should pin down that stored left-handedness shows only LeftHand and that its Accelerate button starts the timer.